When opening a CD fails after the MCI "cd" alias has already been opened, for example because no disc is in the drive, the alias stays in use. A later attempt to open the drive, such as after inserting a disc, then fails. A failed open should leave nothing held, so that retrying works.

The open routine first runs the MCI open command through ExecuteMciAction, which claims the "cd" alias. It then calls SetTimeFormat(TimeFormat.TMSF) and NewDiskInit(). Either of these can return false, and today they just return false without undoing the open. _CurrentDrive is set between the two checks, so a NewDiskInit failure even leaves it pointing at the drive. Because the alias is never released, the next open on the same alias is probably rejected by MCI, which is why a disc inserted after a failed open cannot be read.

The fix I intend is to send "close cd" in both failure branches before returning false. I am not routing these through the class's general Close path, because that likely touches state and events that assume a fully opened device. A plain MCI close mirrors the plain MCI open. _CurrentDrive still needs a look on the second branch. A test should run the open with no disc, confirm it fails and the device reports Closed, then set the stub to a disc and confirm OpenCD succeeds and TotalTracks is correct.